When the DataLink Service configuration can't be read from the registry, ReadConfFromRegistry throws a generic "Can not get DataLink Service configuration…" error. It doesn't say why each attempt failed, for example an unsupported database type. Callers, diagnostics and tests need the real failure reasons kept with that error, while the existing message stays the same.

Today ReadConfFromRegistry loops over up to two attempts, presumably the 32-bit and the Wow6432Node registry paths. Any exception thrown while reading an attempt is swallowed by a bare catch that just continues. If neither attempt succeeds, a new System.Exception is thrown with the fixed message, so the cause is lost. That cause could be a missing value or the "DataLink suppports MSSQL only." check. A test can only assert the generic text, and an operator can't tell a never-configured service from a misconfigured one.

I'll collect every caught exception into a list and pass it as the inner exception, wrapped in an AggregateException. I won't just rethrow the last error, because each attempt can fail differently and all of them matter. The outer message stays unchanged, so callers that match on it keep working. The finally block stays as it is. The new test should cast InnerException to AggregateException and check that one of its InnerExceptions carries the MSSQL-only message when the DB type is ORACLE.